Elementwise math functions on matrices crash when they are given a matrix with zero rows but some columns, for example a 0×3 matrix. Instead of returning an empty result, they fail with a divide-by-zero. They should accept such inputs and return an empty matrix with the same shape as the input, keeping the column count. Empty matrices turn up naturally in real worksheets, so one of them should not abort the whole evaluation.

Each of these elementwise routines builds its output array from the input and returns a new Lorrevex.MatVal. It gives rows as the row count and computes the column count as count / rows, where count is the number of elements processed. When rows is 0, count is 0 too, and that integer division throws. The old comment even notes that the division throws when rows is 0. So a 0-by-n input never gets as far as constructing a result. Even if it did, the column count would be lost, because count is 0 and cannot carry n.

The fix is simple: read the column count straight from the source through x.Data.m_cols instead of deriving it. The output always has the same shape as the input, so this value is correct for every case, not only the empty one. I could guard the division with a rows == 0 branch that returns 0 columns. That would stop the crash but still turn a 0×3 input into a 0×0 output, which is wrong. Using m_cols avoids both problems and also removes the division.

The same pattern repeats across many sibling functions, in both the real-only and complex-output variants and in several files, so every count / rows return needs the same change. I'll also rewrite the misleading comments. Tests should pin down that a 0×n input returns a 0×n result without throwing, for both real and complex paths. They should also check that an ordinary m×n input still reports n columns.